When several CTL_CennikiTypyLinijek rows are deleted in one statement, the delete trigger for Komunikacja logs none of them to URE_UsunieteRekordy if even one of the deleted IDs was logged earlier. The other deletions then go unrecorded, so whatever reads that table never learns about them. Each deleted ID that is not already logged should get its own row, regardless of the rest of the batch. The KMR_KomunikacjaRekordy cleanup should keep running as it does now.

The trigger currently guards its INSERT with IF NOT EXISTS, joining URE_UsunieteRekordy to DELETED on table name and CTL_ID. That test is evaluated once for the whole batch. A single already-logged ID makes it false and skips the insert for every row in DELETED. The code comment even records this behaviour. Because there is no BEGIN/END, the IF governs only the INSERT, and the DELETE from KMR_KomunikacjaRekordy runs unconditionally. I want to keep that.

The fix is to move the duplicate check to the row level. I attach a correlated WHERE NOT EXISTS to the SELECT FROM Deleted so that each CTL_ID is filtered on its own. I could remove the IF altogether, but keeping it in some form preserves the statement structure and the meaning of the comment. Turning it into IF EXISTS(SELECT 1 FROM DELETED) also skips the insert cleanly when a delete touches no rows. I keep the NOLOCK hint on the lookup as it is. I update the comment to describe per-ID filtering.

Duplicate IDs inside DELETED itself shouldn't occur for a key column, so the correlated check is enough. A test should delete a batch in which one CTL_ID already has a URE row and the others don't. It should confirm that only the missing ones are inserted, that the existing row is not duplicated, and that the KMR rows for all deleted IDs are still removed. An empty delete should insert nothing.